Some tests keep temporary locals that are used only once. The boss health bar test holds a GameObject only to add the bar component, the volume test holds SoundManager.Instance only to fetch its audio sources, and a grenade test does the same with a fill amount. The tests should read more directly, with no change in what they check.

In BossHealthChangeFillsTheBossHealthBar, barObject exists only so that UIBossHealthBar can be added to it, and it is never used after that. In VolumeTriggersMuteOnlyTheirOwnChannel, sound is used once, to call GetComponentsInChildren<AudioSource>(). I want to chain those calls so each test says what it builds and moves on. Creating the GameObject with a CanvasGroup inline and calling AddComponent on it gives the same object, and SoundManager.Instance is still read once, so neither setup changes. The grenade test gets the same treatment. I inline the fillAmount read straight into Assert.InRange and keep the 0.5 to 0.8 bounds exactly as they are.

I keep the locals that are used more than once: bar, sources, music and effects. Inlining those would repeat lookups and make the tests harder to read. This is a refactor only, so no new test is needed. The existing tests should pass unchanged, and the assertions, the indexing of sources[0] and sources[1], and the triggered values all stay the same.